Two desktop tests each run a full first /compare from scratch: start the desktop app, open a chat, send /compare, pick a judge in the dialog, run the panel and wait for the toast. Only one of them checks the judge's verdict; the other then sends a second /compare. The repeated setup and slow first comparison make the suite longer and harder to maintain without covering anything more. The wanted outcome is one test that checks the judge's verdict from the first comparison, then confirms that a second /compare in the same chat reopens the dialog with its own prompt and runs it.

Right now Compare_with_a_judge_shows_the_verdict runs one comparison with a judge and waits until the toast says the models disagreed and names the judge ollama-stub-model-latest. A_second_compare_in_a_chat_opens_the_dialog_and_compares starts its own desktop with "stub-model" and "other-model", makes a new session, sends "/compare which fruit is best?", waits for the dialog hint, picks the judge, clicks "Compare 2 models" and waits for any toast. Only after all that does it reach what it is really testing: sending "/compare name a colour", checking that #compare-prompt holds "name a colour", clicking compare again and waiting until desktop.Requests has a request containing that text. Its whole first half repeats the verdict test with a looser check.

I plan to fold the second half into the verdict test, right after the verdict assertion, and delete the separate test. That first comparison then does two jobs: it checks the verdict, and it sets up the "second /compare" case. I'm not pulling the shared setup into a helper, because the two tests need the same first comparison anyway, so a single test is simpler and saves one full desktop startup and one comparison run. The doc comment on the surviving test should mention the second /compare, and a short inline comment should mark where that part begins.

Some care is needed. The verdict test probably has no `session` local, so I'll get the Session component again with page.FindComponent before calling Desktop.Send. The second step also depends on the first comparison having fully finished and its dialog having closed, and waiting for the verdict text in the toast is a stronger signal of that than the old wait for any toast. The merged test should still assert two things: the dialog's prompt field shows the new prompt "name a colour", and a backend request with that prompt is made after clicking "Compare 2 models", which shows the second comparison really ran.